The upgrade-station panel has nothing the upgrade window can fill in. It lacks the recipe bonus rows, the ingredients, level and time texts, the upgrade icon, the missing-items hint, and a countdown. Opening a station's upgrade should show its next level, cost, duration and bonuses, and count the time down.

Today the panel only fills its ingredient slots, looping over the ingredients and calling SetSlot on each. The upgrade manager reads fields off the view that the view does not expose: minBonusText, the recipe Text rows, levelText, ingredientsText, upgradeTime, upgradeText and upgradeImage. It also needs a maxCount and ways to close the panel, reset the timer and decrease it. I am adding these as plain public members so the manager and tests can reach them directly. Close only deactivates the game object and hides the base Close with new. That probably matters only where the panel is called through its own type, so it still needs a look.

The timer is stored in the text itself. To decrease it I parse the colon-separated parts into seconds, subtract one, and clamp at zero. The result is written as hh:mm:ss from an hour up, and mm:ss below that. There is one edge case. If a value at 3600 or more has an odd layout, int.Parse will throw, but ResetTimer's "00:00" parses fine. The test should pin down that opening a level-2 oven's upgrade shows "Lv.3>4", "2", "02:00", the hint hidden, and "10/20>20/30".